Updating an installed PAF package fails whenever the previous install folder is the same as the new destination. The folder move throws, and the catch block silently swallows the exception, so the UI never learns the install failed. Updates to the same folder should succeed, and real failures should be reported.

In the update branch, the code builds a DirectoryInfo from previousFolder and always calls MoveTo(destinationFolder). When both paths point to the same directory, which is probably the common case for an in-place update, MoveTo throws. The outer catch of System.Exception is empty. So the worker never reports anything, and the caller can't tell the install stopped partway. I'll skip the move when the two paths resolve to the same location. I'll compare Path.GetFullPath of each, trim trailing directory and alt separators, and use OrdinalIgnoreCase because Windows paths are case-insensitive. That handles relative paths, a trailing slash and differences in letter case.

I also want the catch to set _InstallationStatus.Status to InstallationStatusEnum.error and call _Worker.ReportProgress(0, ...) so failures reach the UI. A test should cover an update whose previous folder differs only by case or by a trailing slash, and check that no exception is thrown and the contents stay in place. It should also force an exception and check that an error status is reported.